The shared test fixture starts only one WebSocket server, and that server runs on BaseDatabase. Handlers built on the test models, such as the generic archive, get-all and SQL-update handlers for Document, need the tests' own TestDatabase. As things stand, no test can reach them over a real connection. I want the fixture to also serve a server backed by TestDatabase, and to let a test connect or sign in against it. Existing tests should keep working without edits. This matters because the generic handlers and administration flows need end-to-end coverage on a caller-defined database.

Today the fixture creates the database once from the test models, picks a free port and sets WEBSOCKET_IP and WEBSOCKET_PORT. It then builds a single WebSocketServer<BaseDatabase> from the test assembly, starts it and waits until the port accepts connections. ConnectAsync always targets WebSocketPort, and SignInAsync always goes through ConnectAsync. Any handler whose context needs a DbSet only TestDatabase has, such as Document, therefore has nothing to run against. The generic handlers would fail to find their queryable.

I'll add a second server, WebSocketServer<TestDatabase>, on its own free port, next to the existing one rather than in its place. Most tests, including user and profile administration, are meant to run against BaseDatabase, and changing that server's type would quietly change what they exercise. Both servers read their endpoint from environment variables, so I'll fold setting WEBSOCKET_PORT, calling start and waiting on the port into one small helper. Each server then gets its own port just before it starts. This relies on the server reading WEBSOCKET_PORT when Start runs, not in its constructor. The existing code sets the variable before construction, so I need to check that in the server before I reorder. WEBSOCKET_IP is set once and shared.

ConnectAsync and SignInAsync each get an optional callerDatabase flag that defaults to false, so every current call site keeps connecting to the BaseDatabase server. SignInAsync passes the flag on to ConnectAsync. A user created through the fixture probably has to be visible to TestDatabase as well. That should hold if both contexts point at the same recreated database, but it needs a look. After setup, WEBSOCKET_PORT is left holding the second port. Nothing reads it afterwards as far as I know.

Tests should sign in as an admin with callerDatabase set, then call the Document handlers: archive, get-all with and without archived rows, and the SQL update. They should check both the replies and the stored rows. Other tests should confirm the default path still reaches the BaseDatabase server unchanged.